In the dictionary value editor, the private helper that builds the value input for DICT_VALUE1 and DICT_VALUE2 has a name that says nothing about its job. Readers can't tell from the call sites what it creates. It should get a name that describes building a value control, with no change in behaviour.

Today the code splits nameAndType on '|' and calls CreateAnsShow once for the first entry, binding it to DICT_VALUE1 in grid row 2. If there is a second entry, it calls it again for DICT_VALUE2 in row 3. The helper takes a name/type string, a TextBlock label, a field name and a row, and returns the Control it builds. "AnsShow" is an unclear name that does not match that job. So I'll call it CreateValueControl, which matches the _value1Control and _value2Control fields it fills. This fits the wider cleanup of unclear names such as ToSelf, GeneralSmallImage, GetServerAdder and MyWalker.

This is a pure rename. The signature, the parameters and the row and field arguments stay the same. Because the method is private, only callers in this class need updating, and I'll still search the project for any other references, such as reflection or XAML strings. No new tests are needed. The existing behaviour of the one-type and two-type paths should simply keep passing after the build.